Several test classes each carry their own copy of the code that presses a button and of the code that brings a new player to the sign-in screen or main menu. The copies have started to drift apart. These first steps should be shared once by all tests, so a fix or change happens in one place.

Today MainSceneTests has its own private Press, which makes a GameObject with a UIButton, sets it as UIButton.current and runs the handler. It also has a private ToSignIn that boots with an optional data path, starts to Main and waits for UIFBConnectController to be visible. MainMenuTests, ExpeditionBattleTests, SchoolBattleTests and CompanionShopTests have near-identical copies. Some return the button object, one adds a UIPlayAnimation component, and the failure messages differ. The natural home for one shared copy is GameRun, which already holds Boot, StartToMain, Until and Tail. So I'm moving Press, with an optional extra component type, ToSignIn and a guest SignIn into it.

In this file that means deleting the local Press and ToSignIn and adding a using static GameRun, so that the existing calls to Press and ToSignIn still resolve without edits. The shared ToSignIn names its parameter dataPath instead of data. Any caller here that passes it by name probably needs a look. A positional argument is fine. The assertion message now begins with "no sign-in". The sign-in tests themselves should pass unchanged. That is the check that the shared helpers behave like the removed ones.